The incense menu UI class tracks whether its two menus are open in a private boolean called simply `flag`. The name says nothing about its meaning, so the toggle logic is hard to read. Rename it so the open/closed state is clear from the code.

The private bool `flag` records whether menu1 and menu2 are shown. In `incenseMenuForSecondLater`, if it is true the code calls `DeactiveMenu`. Otherwise it fills the two count texts, activates both menus and sets it true. `DeactiveMenu` hides both menus and sets it false. So the field is the open state, but a reader has to trace every write to learn that. Renaming it to `isMenuOpen` makes the toggle read directly. I prefer this to adding a comment or deriving the state from `menu1.activeSelf`, because the rename changes no behaviour. Reading active state could also diverge if something else hides a menu.

The field is private, so the three places in this class are probably all the uses. I should still search the project for reflection or serialized references, though I expect none. A test only needs to confirm the toggle behaviour is unchanged: the first call opens both menus and the second call closes them.